In the B1500 remote-control code, the `Agilent.Cdf.Api.SessionId` type is imported under the alias `NotifyEvent`. That name hides what the type really is and makes the runtime-error publishing path hard to follow. The type should be referred to by its real name so readers can see which API is being used.

At the top of the file, `Agilent.Cdf.Api.SessionId` is brought in through a using alias named `NotifyEvent`. The only visible use is in the runtime-error publishing method. That method skips an exception it has already reported (reference-equality check against `notifiedException`), calls `NotifyEvent.PublishEverywhere` with the result of `CreateInstrumentException(ex)`, and then traces the message. Reading that call, you would assume some event or notifier type. It is really `SessionId`, and the mismatch makes it easy to misjudge what `PublishEverywhere` belongs to.

I'll rename the alias to `SessionId`, matching the target type, and update the call site. I won't drop the alias for a plain namespace import, because the file already aliases individual types from `Agilent.Cdf.Api` (`InstrumentException`, `ScpiStatusNumber`), so a per-type alias fits the existing style. Any other use of `NotifyEvent` in the file still needs a look and must be renamed too, or the build fails. Behaviour does not change, so a successful compile is the main check; a test could still confirm that a repeated exception is published only once.